Several test classes keep their own private copies of the same simulation helpers: typing text into a box and pressing Enter, typing a value into a grid cell and pressing Enter through the form's ProcessCmdKey, and raising a control's protected On* event method. The copies differ slightly, and some tests do the same steps inline. These helpers should live in one place, alongside the shared input helpers, so every test drives forms the same way.

The shared test module already has public helpers such as Tecla, which invokes a control's OnKeyPress through reflection, and Soltar, which invokes OnKeyUp on a form. The remaining copies are scattered. ComprasTests has private Evento and a Celda that always edits the grid's current row and asserts on BeginEdit. FormulariosDivididosTests and InstalacionNuevaTests each have an Articulo that always writes into row 0, column 0. InstalacionNuevaTests has a private Escribir. Some tests also call OnValidated or edit a grid cell inline. The copies disagree on which row they use, which is why they could not simply be shared.

I am moving Escribir, Celda and Evento into the shared module next to Tecla. Celda takes an explicit row and column, so it covers both the current-row case and the row-0 case, and it also fits the inline edit of row 2. I am dropping the Assert on BeginEdit, because the module probably should not depend on xUnit asserts. If a cell is read-only, the EditingControl access still fails loudly. Evento looks the method up by the argument's runtime type, so overloaded On* methods resolve correctly. The Celda, Articulo and inline callers have to change: Celda calls in ComprasTests gain the row 0, Articulo becomes Celda(…, 0, 0, …), and the inline reflection becomes Evento. The existing tests then need to pass unchanged, which shows the behaviour is the same.